In LevelSelectionLogic, the level-data loading and lookup code gives local variables the same name as the loadedLevelData field. One foreach loop variable even has the same name as the collection it walks. This makes the code hard to read and easy to get wrong. The local names should no longer shadow the field, and behaviour should stay exactly as it is. InGameUI has the same loading pattern and should match.

Right now the loading loop parses each JSON string into a local called loadedLevelData. It then needs this.loadedLevelData.Add to reach the field of the same name. In InformationPanelFill the loop reads foreach (LevelData loadedLevelData in loadedLevelData). The collection expression still binds to the field, because the loop variable is only in scope inside the body. But a reader has to work that out, and any later edit to the body that means the field would quietly hit the local instead. The fix is to rename the locals to levelData. Once they no longer clash, the this. qualifier is not needed and I drop it. I prefer this to keeping this. everywhere, because the field keeps its name and so code that uses it elsewhere probably needs no changes.

The logic stays the same. The stage match on level_Stage, the assignments to the title_ text fields and levelToLoad, and the loop keeping no break all stay as they are. InGameUI has the same loading loop with the same shadowing, so I apply the same rename there. A simple check is enough: load the level JSON and make sure every entry still ends up in loadedLevelData. Then select a stage and confirm the panel shows that stage's name, difficulty, number and description, and that levelToLoad is set to its loading name.